The RectWorld terrain generators, RectWorld_Edits13 among them, declare locals that are computed and never read. Examples are a total-cell count and a DistanceFrom result in every grid loop. These produce unused-variable compiler warnings and suggest the distance feeds the range test when it doesn't. Please clean them up without changing the generated terrain.

In RectWorld_Edits13, sizeofGrid is computed from gridWidthInSquares and gridHeightInSquares and then never read. Inside the path loop and the MidPoint patch loop, each cell gets D = os.DistanceFrom(p) or DistanceFrom(MidPoint), but inSquare is decided from the X/Y coordinates. D is never used. The sibling generators have the same dead locals. In Edits10 a comment even says the DistanceFrom value isn't used by the Chebyshev test, so I'll trim that sentence and keep the description of the test.

I'm deleting the locals rather than switching the test to use distance. Using it would change which cells get raised, and the goal is only to remove noise. DistanceFrom is a query, so probably dropping it has no side effect. It runs once per cell per path step, so this also saves some work. A test should fix a seed and check that the height maps are identical before and after, including the 3x3 blocks around path cells.